The property-scanning loop in this class keeps a counter, j, that is incremented for each accepted property but never read. A comment even admits this. It is dead code that clutters the loop, so it should go, with behaviour unchanged.

The method reflects over the public instance properties of the current type. For each one that carries PropertyNameAttribute, it builds an entry and adds it to the ArrayList al. Alongside i it keeps j: initialized to zero in the for header and bumped right after al.Add( pa ). Nothing reads j, and the comment above the loop says so. If a count of accepted properties were ever needed, al.Count would already give it, so there is no reason to keep a second tally that could drift. I'll drop j from the declaration, from the loop initializer and from the increment, and delete the comment.

The loop bounds, the attribute lookup, the contents of al and the cached m_LastPropertyInfo return path all stay as they are. Before removing j, I'll confirm it isn't referenced anywhere else in the method. The same kind of temporary-variable cleanup is happening in sibling files. A test should check that the returned property info lists the same entries, in the same order, as before.